The public formatter property on the debug logger class is misspelled "Foramtter", so anyone configuring logging has to type the typo. It should be spelled "Formatter", matching the static Formatter properties already exposed elsewhere in the debugging namespace, so the API reads consistently.

The logger class exposes its formatter as the public property Foramtter, backed by a private field _Foramtter. The setter never stores null: a null assignment installs a new DebugFormatter instead, so the getter always returns a formatter. The static wrappers already call themselves Formatter, but they forward to Debug.Branedor.Foramtter and Debug.Calvetec.Foramtter. The typo is therefore visible to anyone who uses the instance directly.

I'm renaming the property and the field to Formatter and _Formatter and leaving the null-coalescing behaviour alone. I considered keeping an obsolete Foramtter alias for compatibility. For a simple spelling fix that seems like noise, so I'll just change the callers. The two static wrappers have to change with it, and I still need to search the rest of the project for any other references to Foramtter. A test should check that assigning null through Formatter still yields a non-null default formatter, and that a value set through the static wrapper comes back from the instance property.